Receiving serials against a delivery order misbehaves in a few cases. When a scanned serial has no EPC value, the lookup can match the wrong item serial, namely any one whose encoded EPC is also empty. Delivery-order serials with no picking or packing record can crash the request. When no matching picked serial is found, the serial is skipped without any message, so the caller thinks it was received. The endpoint should match serials correctly, not crash on incomplete records, and report "Serial: <serial no> not found" as a failure when the serial can't be received.

In the staging-bin path, the code finds the item serial with `serials.FirstOrDefault`, matching on `Serial == serial.SerialNo` or `EncodedEPC == serial.EpcNo`. If the incoming `EpcNo` is null, the second comparison is true for every serial that has a null `EncodedEPC`. So a serial scanned only by number can resolve to an unrelated unreceived serial in the same warehouse. I'll make the EPC comparison count only when `EpcNo` is non-null. The serial-number match is left as it is.

Next, the picked-serial lookup goes through `y.a_picking_serial.ItemSerialId`, or through `y.a_packing_serial.a_picking_serial.ItemSerialId` for packages. A delivery-order serial can probably lack one of those navigations, depending on whether it came from picking or packing, and then the lambda throws. A null check on `a_picking_serial` or `a_packing_serial` before dereferencing skips those rows and lets the search continue, which is better than wrapping the whole thing in a try/catch. In the package branch I'm not adding a guard on `a_packing_serial.a_picking_serial`. That relationship still needs a look to confirm it is always populated.

The biggest behavioural gap is silence. When `pickedSerial` is null, nothing happens and the loop moves on. The same is true when the block that wraps the picked-serial lookup is not entered. In both cases I'll set `resp.Success = false` with the message `Serial: {serial.SerialNo} not found` and return the `JsonResult` at once, matching how the rest of the method reports errors. Returning early means serials processed earlier in the same request may already be updated. Whether that partial progress is acceptable, or whether it is rolled back elsewhere, should be checked. Tests should cover these cases:
- a serial with null EPC that must not match a different null-EPC serial
- delivery-order serials missing picking or packing records, which must not throw
- an unmatched serial, which must produce the failure response with the exact message